The BAV check print code repeatedly casts the result of `getEmpfehlungBAVProdukte()` to `EmpfehlungRente` before asking it for the implemented pension products. The same redundant casts appear across the other calculator print modules. They add noise and make the call sites harder to read. They also suggest a type uncertainty that the scenario's API probably no longer has. I want these call sites to read plainly while the printed documents stay exactly the same: the same product lists, table rows, chart data and choice lists, in the same order.

In this print class, every place that needs the implemented pension products does the same thing. It takes the scenario's `getEmpfehlungBAVProdukte()`, wraps it in an explicit `(EmpfehlungRente)` cast, and calls `getUmgesetzteRentenprodukteAsList()`. That happens in five places. One feeds `setVersorgungswegeRente`. One builds the aligned table columns, where line n of every column must belong to the same product. One fills the `IChartNettoRenditeAuswahlItem` list for the net-yield chart. The last two are the loops that collect BAV choices and private choices by product type. The cast is the only thing wrong with these call sites; the loop bodies themselves are fine.

The cast looks redundant. I expect `getEmpfehlungBAVProdukte()` is already declared to return `EmpfehlungRente`, or a type that exposes `getUmgesetzteRentenprodukteAsList()` with `VersorgungswegRente` elements. I still need to check the declaration before relying on that. If it returns a broader base type, dropping the cast will simply not compile, which is a safe failure. I am not introducing a typed accessor or helper. Dropping the cast keeps each call site the same shape it has now, minus the noise.

The same cleanup belongs in the sibling print modules so the codebase stays consistent. In ELLEREL, that is the casts on `getBasisrenteELLEREL()`, the `(int)` casts on year values and the `(double)` casts on `jahrString.Length` passed to chart series. In FenleBex, it is the casts on the Versorgungsweg getters and on the chart item added to `listeNeuesGeschaeft`. In BRINONO, it is the `Leistungsphase` cast. Several of those have comments warning that the cast can throw. Once a cast is gone, each such comment needs a look, since it would describe a risk the code no longer carries.

Runtime behaviour should not change. If the static type already matches, the explicit cast never did anything at runtime. A null return is also unchanged: the old cast passed null through, and the method call then failed, exactly as it would now. The only outcome that could differ is the case where the cast was actually narrowing. That is exactly what the compile check rules out. A regression test should print a BAV check scenario with several implemented products. It should confirm that the Versorgungswege section, the table columns, the chart entries and both choice lists list the same products in the same order as before. It should include a product of each filtered type, so that both the base-pension/ALTVERTRAG_ANPASS branch and the risk/BU branch are exercised.